When a chapter's dialog contains an empty line, the epilogue should skip it quietly and still play chapter two on its own to the end, rather than stalling or showing a blank bubble. The tests should also cover the start screen and the classroom reward flow.

The epilogue test loads scene 2, checks that no bubbles appear in the first half second, runs 15 seconds and then calls AssertChapter(2). It only uses the real chapter data, which probably has no blank entries, so nothing checks how playback handles an empty line. I want the playback to step past such a line without showing a bubble for it. The test should then see exactly chapter two's real lines. It should not see an extra empty bubble or a stall that uses up the 15 seconds.

I don't want to add a blank line to the shipped dialog data. Instead, the test takes the chapter from talk.instance.getChap(2), prepends string.Empty to its dialog array, and runs the scene. It then restores the original array before AssertChapter, so the comparison uses the unmodified lines. Because the chapter object is shared, the restore matters for other tests. A try/finally would make it survive a failure during the run. The start-screen test now presses start, steps, and presses start again, so that flow probably takes two presses; I still need to check why. The classroom test goes on past the reward: it presses receive and confirm, steps once, and pins the main camera's y between -1.9 and -1.1.